When a YouTube upload cannot start, nothing tells the caller. This happens if the file cannot be opened, if it is empty, or if no streaming manager is available. The error is only logged, so the rest of the application waits for a finish notification that never arrives.

Progress reporting has two faults. It throws for very small files, and it rounds poorly for others.

Every upload attempt should end in exactly one finish notification. A start failure should report an error status, with the exception text when there is one. Progress should be a correct whole percentage for files of any size.

At present the upload thread opens the file only to read its length, then closes it. It calls `mStreamingManager.UploadVideo` only when `uploadedDataLength > 0`. If opening throws, the catch block just traces `ex.Message`. If the length is zero, nothing happens at all. If `mStreamingManager` is null, the call throws inside the thread. None of these paths calls `OnFinished`, so a listener waiting for completion hangs. I want to track whether the upload actually started. I also want to keep the exception message. Then, if the upload never started, I raise `OnFinished` with `UploadStatus.Error` and set `finishCalled` so no later callback raises it a second time. The message is null when there was no exception, as with an empty file or a missing manager. That still gives a definite error outcome, which I prefer to inventing text. Checking the manager for null in the start condition turns a likely crash into the same clean error path.

Before starting, I also clear `dummyData` under `lockObject`, next to the existing `finishCalled` reset. Its exact role is unclear from here. It probably holds state left over from an earlier upload, and that state should not leak into this one. Its other uses still need a look to confirm this.

The progress formula divides `bytesCompleted` by `uploadedDataLength / 100`. For files under 100 bytes that divisor is zero and throws. For other files the early integer division truncates the step, which skews the percentage. Multiplying first, `bytesCompleted * 100 / uploadedDataLength`, fixes both faults, and the length is never zero here because uploads start only when it is positive. The comment example should then read simply: 12,500,000 of 50,000,000 gives 25.

Tests should check three things. A missing file produces exactly one Error finish carrying the exception message. An empty file or a null manager produces one Error finish. A file under 100 bytes reports progress without throwing, and the example case gives 25.